Several locals across the video and call-handling view models have meaningless or misleading names, which makes the code hard to read and review. Examples are `before1`/`after1`, a context-menu parameter called `userTask`, and `scmi`. Elsewhere there is `x`/`y`, `exsp`, `ctvm`, and an out parameter named `accessUser` that actually holds a SIP account. These should be renamed to say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In this view model, the handler that compares the old and new selection casts both values to `VideoControl` and stores them in `before1` and `after1`. The logic is simple. If there is no before control, it returns. If there is no after control, it clears the before control's `VideoDecoder`. If the two `Id`s match ignoring case, it returns. Otherwise it clears the before control's decoder. The `1` suffixes suggest copies or versions, so I'll call them `beforeControl` and `afterControl`. Likewise `ContextMenuExecuteCommandHandler` casts its parameter to `TallavelContextMenuItem<CameraViewModel>` but names it `userTask`, which has nothing to do with what it is. I'll rename it `menuItem` throughout the null check, the `MakeSnapshot` branch and the later switch. I'm using the same name the sibling handler will get in place of `scmi`, so both handlers read alike.

The same sweep covers other files. In each I only rename or remove redundant locals and leave all control flow, comparisons and string-comparison modes untouched. That includes renaming the abstract `RemoveCameraViewModels` parameter from `addedCameras` to `removedCameras`, dropping the pointless `glea` alias in favour of `e`, and inlining `selectedCall` in `QueryCanHangUp`. The backing field `displayNumber` becomes `displayName` to match its `DisplayName` property.

The risk is a missed occurrence or a name collision inside a method. The compiler catches the first, and I'll check scopes for the second. Existing tests should pass unchanged. If any pin behaviour, the decoder-clearing cases with a null after control versus a differing or same-Id control are the ones worth confirming.